When a user resets the position precision to its default, the value doesn't match the unit radio button they picked. Choosing millimeters or inches should give 1 mm expressed in that unit, whatever the saved label configuration or the current global unit setting says.

Right now the default-precision branch checks `radioButtonMM` and `radioButtonInch`. Then it ignores them for the conversion target. The millimeter branch converts 1.0 from "Millimeter" into `LabelConfig.LengthUnit`, and the inch branch converts into `UnitBase.LengthUnit.Currnet`. So the result follows whatever unit those settings hold, not the radio button the user just checked. If the config says inches while the MM button is checked, the field gets about 0.039 instead of 1. The fix is to pass the literal target unit for each branch, "Millimeter" and "Inch". That way the value always agrees with the selected button.

I'm keeping `ConvertUnit` rather than hardcoding 1 and 0.03937, so the existing conversion logic and rounding stay in one place. The angle default of 5.625 doesn't change. The string "Inch" probably has to match whatever name `ConvertUnit` accepts, so that needs a check. The numeric control's minimum, maximum and decimal places need a look too, so the small inch value is accepted. A test should set each radio button with a mismatched config unit and assert the resulting precision value.